The business layer still names the connected-device type and the baud rate through the `Devices` qualifier everywhere. This covers the logger wrapper, the serial connection, the `ILoggerConnection` interface and the data download code. We want `TypeOfConnectedDevice` and `Baudrate` to be used directly from the business layer, so that this code no longer leans on `Devices` for these two types. Behaviour must stay exactly as it is.

Right now the logger class keeps its connected device and its cached baud rate as `Devices.TypeOfConnectedDevice` and `Devices.Baudrate`. `SetBaudRate`, `GetBaudRate` and `ConnectForDataDownload` take and return those types, and the same qualifier runs through `ILoggerConnection`, the serial connection class, the base logger implementation and the download code. I want both types to be usable unqualified from `DiverOffice.BL`. That means every signature, field and enum comparison here drops the prefix: the `DiverGate` and `USBReadingUnit` cases, and the `baud9k6` and `baud19k2` literals. The alternative of aliasing `Devices` would leave the dependency in place, so I don't take it.

This is a rename of references only, and all the logic stays as it is. `SetBaudRate` still caches whatever `m_loggerImp` reports back. The base implementation still answers `baud9k6`. The DiverGate offset of 13 is still set in `SetConnectedDevice`. I leave `Devices.TypeOfDiverGateDevice` qualified, since it is not part of this move. The enum member names and values must match what callers used before. Callers in other files probably need the same edit and still need a look. A test should check that setting DiverGate versus the USB reading unit still picks the right behaviour. It should also check that download reconnects at 19200 only on the first attempts and resets to 9600 at disconnect.